In the array-handling branch of GetMessagePayload, the local that holds converted object elements is named `ss`, which says nothing about its contents. Readers of this payload-flattening code have to trace usages to understand it. Rename it to a descriptive name with no change in behavior.

When an item's value is a JArray, the code allocates an array of Dictionary<string, object> sized to the JArray's full Count. It walks the tokens, and each object token is converted through GetMessagePayload and stored at index i, which then advances. Scalar tokens are appended to the arrayValues string instead. If i ended above zero, the dictionary array is added under item.Key; otherwise the bracket string is added with "[]" replaced by empty. The name `ss` hides all of this. The existing comments have to explain the trailing null slots, and `ss` gives the reader nothing to connect those comments to.

I'm renaming it to `dictionaries` at its declaration, its one assignment and the ret.Add call. It is a method-local, so nothing outside this block refers to it. Sizing, indexing and the mixed scalar/object behavior stay exactly as they are. I'm deliberately not touching the trailing-null quirk here. Existing tests should pass unchanged, and one that pins down mixed-array output would guard against accidental behavior drift.